The lamp-drawing code in the gauge's paint routine works out the same lamp rectangle twice, once for the fill and once for the bezel ring. Tidy this so the rectangle is computed in one place. The aim is that the fill and ring cannot drift apart in later edits. Rendering must not change.

For each visible lamp, the paint loop finds its point with PointAt at half the arc radius, at an angle of the lamp's Position times 45 minus 90. It then calls FillEllipse with the lamp's on or off colour, and DrawEllipse with a pen of the lamp's BezelColor and BezelWidth. Each call repeats the same four expressions: at.X - lampSize / 2, at.Y - lampSize / 2, lampSize, lampSize. That is harmless now, but it is a trap. If someone changes the offset or the size in one call and not the other, the ring no longer sits on the light.

I'll build a single RectangleF from those values just after computing the point, then pass it to both the fill and the ring. Graphics has overloads of FillEllipse and DrawEllipse that take a RectangleF, so the geometry stays exactly as it is. The float arithmetic is identical too. Nothing else in the method needs to change, and the needle code that follows is untouched.

A rendering comparison of a gauge with lamps at several positions, before and after the edit, should come out pixel-identical.